Saving and reopening an XML project (.xml) does not round-trip cleanly. Each save adds a fresh port element even when one with that name exists. A device's TimeOut is saved from the wrong field, and on load the TimeOut attribute is ignored in favour of "timeout". The device's project file name is set to its settings file rather than the project path. The newer m01 drives (fvc_m01, fvc3_m01, fvc0_m01, VFD1_m01) reopen with the plain or version-3 template instead of their own. Opening a saved project should return the same devices with the same settings.

When saving, the code looks for an existing port element with doc.SelectSingleNode("port[@name=...]"). That path is relative to the document, whose top element is probably root, so the query can never match. The comment says a port with that name should be reused, but the code always creates a new one under root/devices. I will query root/devices/port[@name=...] so the lookup searches where the element is actually put. Anything that reads the port list back probably expects one element per port, so this matters beyond tidiness.

The timeout handling mixes up two fields. Save writes dev.timeout into the "TimeOut" attribute. Load then ignores "TimeOut" entirely and fills both timeout and TimeOut from "timeout", as the existing comment says. So TimeOut never survives a save and reload on its own. The portable loader has the same problem, since it copies device.timeout into TimeOut, so it needs the matching fix. I will save dev.TimeOut and read TimeOut from its own attribute, falling back to "timeout" for older files that lack it. The fallback helper needs a look: XmlElement.GetAttribute returns an empty string, not null, for a missing attribute, and the helper has to treat that as absent. Otherwise Convert.ToInt32 fails on old projects. The obsolete timeout field stays read from "timeout", under the existing pragma.

dev.projectFileName is set to the generated settings file name, such as "plant_COM3_5.xml". On load, though, the Device is built with filePath, the project path. Setting it to filePath on save makes a saved device match a loaded one. Whatever reads projectFileName probably assumes the project path, but that is worth checking.

Template selection on load in the plain-XML layout only looks at version3. The m01 drives therefore get template or template3 as their fresh template, and XmlConfigHelper.CopyReadValues copies their read values onto a layout that does not match. The portable loader already switches on device.DeviceType for all six types, and those enum members are being renamed to fvc1, fvc3, fvc_m01 and so on. I will switch on DeviceType for the four m01 types and keep the version3 check as the default branch. That branch covers fvc1, fvc3, Undefined and anything else, so older projects behave exactly as before. I do not switch purely on DeviceType, as the portable loader does, because an XML device whose type does not parse would then get no template at all. version3 still comes from the type string containing '3', which holds for fvc3_m01. The explicit case now takes precedence there anyway.

I still need to confirm where DeviceType is set during XML load. It is probably parsed from the "type" attribute, like the portable loader's mapping, and it has to be set before this switch runs. The defaults and pending-write step after the replacement stays where it is.

A test should save a project with two devices on the same port and check there is one port element. It should also reload and check that TimeOut comes back separately from timeout. An older file with only "timeout" should still load, with TimeOut taken from it. Each m01 type should end up with its own template, and projectFileName should equal the project path.